The `show` command only lists the scene and its texts, input fields, buttons and IMGUI items. That leaves out image sprites and sounds. In the slot-machine scene, the state of the auto button lives in its sprite, and spins play clips. A scripted session cannot check either of these today. `show` should also print each image's sprite and what each audio source has played.

Screen() walks every transform and prints a line for an enabled Text, for an InputField, and for a Button. After that it prints what each OnGUI drew. The help text for `show` describes the same set. In the new MonstersReel scene, ButtonAuto shows its state by swapping `autoButton.sprite` between the `autoButtonImg` sprites. A SoundClipPack object carries an AudioSource. A driver that only reads `show` can't tell whether auto-play is on, or whether a win played a sound. I'll add two more checks in the same per-transform loop, next to the Text and InputField checks, using the same "PathOf [Kind] ..." format so output stays easy to grep. An Image only prints when its sprite is non-null. That matters because the scene's ChatWindow is a plain Image with no sprite, and it should not add noise. An AudioSource only prints when its `played` list has entries. I'm relying on our AudioSource keeping that record, which I still need to confirm. The line gives the count and the last clip name, not every clip, because a long auto-play would otherwise flood the output.

The help line and the comment on Screen() need to say the same thing. A test should load MonstersReel and run `show`, then check that ButtonAuto reports the first sprite's name. It should then press Auto and check that the sprite name changes. It should also check that an AudioSource line appears only after a sound has played, and that its count goes up.